In the add-new edit dialog, typing non-numeric text into the code box and saving crashes with an unhandled exception. Closing the dialog can also fail if the data table was never set up. The user should get a clear prompt to enter a number instead, and closing should never throw.

In ADDNEW mode, the assignment routine stores DBNull when txtCode is empty and otherwise calls int.Parse on the text. Any letter, stray symbol or out-of-range value throws a FormatException or OverflowException, and nothing catches it. I'll switch to int.TryParse. On failure I show a message asking for a numeric code, move focus back to txtCode, and return false. The method already returns a bool, so returning false probably lets the save path stop cleanly, though I should check that the callers honour it. I'll keep the empty-string → DBNull branch as it is, because the auto-code checkbox depends on it.

The closing handler has a related problem. When DialogResult isn't true, it calls AssignData and then checks RowState, without first confirming that m_dtTable exists. If the dialog closes before the table loads, that path probably dereferences null. I'll add a null guard there.

Tests should cover three cases: non-numeric input gives a false return with no exception, valid digits store the integer, and closing with no table doesn't throw.